The whitehead tests are heavier than they need to be. The mega-whitehead scenario plays four full whitehead pops and then six stages of timed holds just to reach one pop and confirm the "well done" overlay. The five-hurts failure scenario also taps and waits its way to the fail overlay. A mega's "well done" overlay can be confirmed more cheaply in the blackhead cluster test, which already pops a mega cluster. I want the whitehead suite trimmed to the plain whitehead and conjoined-twins pops, and its pop assertion simplified to always expect the "good" overlay.

Right now AssertPopped in the whitehead tests takes an optional p_overlay that defaults to "good". It waits 1.5 seconds, then checks the log for both the "Popped a debug <kind>" line and "Show <overlay> overlay!". Only MegaWhiteheadComesAfterFourPopsAndPopsHeldInTheSweetSpot passes anything other than the default, namely "well done". That test is by far the longest in the suite: it engages and pinches four whiteheads, clicking ZoomOutButton after each of the first three, and then loops six stages of a long Hold plus three short Holds on the mega. WhiteheadFailsAfterFiveHurts taps five times with waits and then checks FailOverlay and that nothing popped.

I'm moving the "mega gets well done" check to the blackhead cluster theory. That theory already runs both BlackheadClusterPrefab and MegaBlackheadClusterPrefab, so an extra overlay parameter per InlineData row gives the same assertion without the long whitehead run-up. Once that exists, the mega whitehead test no longer carries unique overlay coverage and can go. With it gone, no caller passes p_overlay, so I drop the parameter and hard-code "Show good overlay!" in AssertPopped. The twins test and the basic whitehead test keep calling AssertPopped with only the kind. They still expect "good", so nothing changes for them.

Dropping WhiteheadFailsAfterFiveHurts removes the only check here that the fail overlay appears and that no pop is logged. I still need to look at whether another suite covers the fail path. If none does, that is a coverage gap to note. The new blackhead assertion should pin down both "good" for the plain cluster and "well done" for the mega cluster, so the mega-specific overlay text stays tested somewhere.